When exporting several tasks in one batch, a task whose data fails to load still gets exported. The failure is only logged, so the loop goes on and writes a file built from an empty or stale task list, probably the previous task's data. A task that cannot be loaded should be skipped, and the rest of the batch should still export normally.

In the batch export loop, each sub-node goes through InitializeHeader and RefreshTaskData. After that the code reads the culture code and builds the Common.xls template path for the export. RefreshTaskData fetches the task through the iRTC instrument inside a try/catch. The catch only calls LogWrapper.Exception, so the caller never learns that loading failed, and it exports whatever lstTaskData holds at that point. RefreshTaskData returns void and has other callers. Changing its return type would touch those callers, so I prefer to record the outcome in a private bool field, taskLoadFailed.

The flag has to be reset to false at the very start of RefreshTaskData, before the refresh null check. That way a failure on one task does not carry over and skip the next one. It is set to true only inside the catch, and the loop checks it right after the refresh and uses continue. If refresh is null or the node is not a task, the flag stays false, and those cases behave as they do now. A test should force one task's load to throw in a multi-task export. It should then confirm that no file is written for that task and that the tasks after it still export.